In CameraClamp, the field that holds the camera's Z position from the previous FixedUpdate is called `testOld`. The name sounds like leftover test scaffolding and says nothing about what it holds. Give it a name that says it is the last frame's Z, so the zero-Z diagnostic log reads clearly. Runtime behaviour stays the same.

The field starts at -888. FixedUpdate uses it in only two places. When pos.z equals zero, it goes into the print that reports the camera Z alongside the old value. After that check, it is overwritten with the current pos.z, just before transform.position is assigned. So it always holds the previous frame's Z, except on the first frame, where it still holds the -888 sentinel. `testOld` hides all of that. I'll rename it to zOld, which matches what it stores and fits how the log already labels it "old".

This is purely a rename. The initial -888, the equality check on zero and the print text stay as they are, so log output is the same. The field is private by default, so no other script or inspector binding should depend on its name. Nothing beyond a compile check needs testing. Related renames in Title, SpriteRain, Weapons and AdMob are the same kind of cleanup.